The script file writes some type names in full, such as System.EventArgs, GTA.Math.Vector3 and GTA.ExplosionType. Elsewhere it uses short names. These qualified names should be shortened to match the rest of the file and make it easier to read. Behaviour must not change.

In the CocoExplosivo script, the Cagou tick handler takes a System.EventArgs parameter. Later it builds a GTA.Math.Vector3 for ApplyForceRelative and passes GTA.ExplosionType.Plane to World.AddExplosion. Ped, Game, UI, World, Function and Hash are used unqualified in the same code, so the GTA namespace is probably already imported. Using short names for these three is purely cosmetic: the force vector, the explosion type, radius and camera shake all stay the same.

Before I shorten them, I need to check the using directives at the top of the file. System and GTA.Math have to be imported for EventArgs and Vector3 to resolve. I also need to make sure no other imported namespace declares a Vector3 or an ExplosionType that would make the short name ambiguous. If an import is missing, I add it rather than keep the long form. A successful build is the real test here. At most, I run one quick in-game check that the launch force and the Plane explosion still happen.